In the producer price-exception check, the normalized producer ID is stored in a variable whose name is almost identical to the array of exception names. This makes the comparison hard to read and easy to get wrong. The variable should be renamed so it reads clearly, with no change in behavior.

Right now the code takes rpsPoz.ID_PROD, falls back to an empty string when it is null, upper-cases it and strips spaces. It stores the result in sprWyjatkuProducentow. That is the same name as the method SprWyjatkuProducentow() apart from the capital letter, and nearly the same as the array sprWyjatkuProducentowTab built from that method. The loop then compares each nazwa against this value and sets fitPriceException on a match. Reading "nazwa == sprWyjatkuProducentow" suggests comparing against the exception list itself, not the producer ID, so the name invites mistakes.

I'll rename the local to normalizedIdProducenta, which says what it holds. I'm keeping the normalization (ToUpper, Replace) and the loop exactly as they are, because the goal is readability, not logic. The variable is local, so no other code needs to change. The only risk is a rename I miss, and the compiler would catch that. Any existing tests of the price-exception path should still pass: matching IDs with spaces or lowercase letters set fitPriceException, and a null ID_PROD does not.